Two spots in this sequence-handling class carry needless temporaries: a loop copies each `_Seqs[i]` into a shared local just to set `Changed`, and `DownloadComplete` declares `bValid` as false only to overwrite it. Tidy both so the code reads more directly, without changing behaviour.

In the loop that marks every sequence as changed, the code assigns `_Seqs[i]` to a `sequence` variable declared further up and then sets `Changed` on it. I can set `_Seqs[i].Changed = true` directly. The catch is whether `Sequence` is a class or a struct. If it is a struct, the current code would set `Changed` on a copy, and writing through the array element would start to actually change the stored element. So I need to check that `Sequence` is a reference type for this to be purely cosmetic. `DownloadComplete` also assigns to `sequence.Changed` through a local and relies on it sticking, which suggests a class. I also need to check whether `sequence` is still used elsewhere in that method before deciding whether its declaration can stay.

In `DownloadComplete`, `bValid` starts as false and is never read before `this.Validate()` overwrites it. Declaring it at the point of assignment is equivalent. Nothing else needs to change. Existing tests around `DownloadComplete` and change-marking should keep passing, and they should cover that every slot up to `Message.SEQ_MAX_CNT` ends up with `Changed` set.